Several tests that parse thread dats repeat the same setup: a fresh app, text measurement initialised from the log path, a new Y2chDat with a 9pt sans-serif font, a client width of 200, and thread info for a board menu line. Only the menu line differs from test to test. The copies should become one shared setup so that the tests stay consistent and are easier to read.

Right now DatParsingReadsHeaderIdBodyLinesAnchorsAndUrls, and a test in the other test class that works with a machi BBS dat, each build their Y2chDat by hand. Both call App.Fresh, run TextMeasure.Initialize with _2chManager.Instance.Config.LogPath, set the Font to GenericSansSerif at 9, set ClientWidth to 200, and assign a ThreadInfo whose thread number is "1". The only real difference is the BoardInfo line. The first argument also differs ("x" versus "地域"), and that looks incidental. I'm going to add an internal static helper, NewDat(boardLine), to ThreadRulesTests. I'm making it internal and not private so the other test class can call it as ThreadRulesTests.NewDat. I'd rather do that than create a base class, because the tests only share this one setup step.

The helper passes "x" as the board name every time. The machi test currently uses "地域", so I need to check that nothing there reads the board name. It probably doesn't, because the parsing appears to depend on the URL in the menu line. The helper doesn't call App.Ui itself, so callers still have to wrap it in App.Ui for the UI-thread context. The tests' assertions stay the same. If they still pass after the swap, that shows the shared setup matches what each test used to build.